Several object operations end up acting on the wrong object or putting it in the wrong place. Joining two primitives moves the second shape whenever the first object has been moved, rotated or scaled, when the joined result should stay exactly where both shapes were in the world. After an object is reordered in the object list, the current sculpting object no longer matches the selected index. Subdividing from an object's list pop-up should subdivide and record for undo the object that pop-up was opened on, whichever object was current before.

In the PrimitiveManager join, the second object's vertices go through otherTransform.TransformPoint into world space and are appended to o1's mesh as if they were in o1's local space. The existing comment says this only holds when o1 has an identity transform. Normals get the same treatment with TransformVector. The cleaner fix is to take each point and normal from o2's local space into the world, then back into o1's local space with firstTransform's inverse. Resetting o1's transform before the join would also work, but it would move the object the user is keeping. With non-uniform scale, InverseTransformVector on normals is probably only approximate. Normals are likely recalculated or normalised later, but that still needs checking.

In ObjectsManager, moveObject updates currentSculpterIndex but leaves the current object reference alone, so currentSculpter can point at a different GameObject than the one now at that index. Calling setCurrentObject with the new index after the move keeps the two in sync. In popSelectedItem, when index is -1 it uses objBtnIndexClicked but never selects that object. The comment I'm adding notes that Subdevide records the current one, so the undo step lands on the wrong mesh. Selecting the pop-up's object first, and switching each list button's highlight child to match, fixes both the action and the list display.

The tests should check that, after the join, the world position of the deleted second object's vertex 0 matches the joined mesh's vertex 8. They should check that currentSculpter is the same GameObject as objects[1] after moveObject. Last, they should open the pop-up on object 0, trigger item 1, wait for its 642-vertex count to change, undo, and expect 642 again.